In FireButtonUI and Firing, the field that holds the GameManager object is called `player`, with a "//Player" comment. That name is misleading: a reader expects it to point at the player, but it holds the game manager. The field should be named for what it holds, so the firing code reads correctly, with no change in behaviour.

FireButtonUI finds the object named "GameManager" in Start and stores it in a field called `player`. OnPointerDown and OnPointerUp then use that field to set GameManager.flagPlayerFire to true and false. Firing does the same lookup into its own `player` field. It checks and clears flagPlayerFire in the UserPlayer case. The name and the "//Player" comment probably come from mixing up "the player fires" with "the object that holds the fire flag". Anyone tracing input would look for a player object that does not exist.

The fix is a plain rename to `gameManager` in both classes, and I drop the stale comment. I could also cache the GameManager component instead of the GameObject, which would avoid repeated GetComponent calls. That changes what the field stores and is a separate cleanup, so I leave it out here. Behaviour should not change: pressing the button still sets the flag, and Firing still spawns one bullet and clears it. I still need to search the project for any other reference to these private fields, but they are private, so probably there are none.